When a movement is booked with a single debit or a single credit entry whose value is zero, the entry stays at zero instead of taking the movement's value. A lone entry on either side should always carry the full amount, so the entry balances.

Today RecalculaDebitos and RecalculaCreditos sum the existing ValorDebito/ValorCredito of the entries. If the sum is zero or Valor is null, they return without touching anything. Otherwise they probably redistribute Valor proportionally to each entry's share. The trouble is the zero-sum guard. A template with one debit account and one credit account, both at 0m, never receives the movement's value, because the proportional split has nothing to divide by. When there is exactly one entry, proportionality is meaningless anyway, since that entry must equal Valor.

So I short-circuit both methods. If the list has exactly one element and Valor has a value, I assign Valor directly and return. That also skips the `.Value` call in the sum, which would throw on a null single entry. I keep the existing path for several entries, so all-zero multi-entry templates are still left alone. A test should contabilize a movement of 250m with one zeroed debit (611) and one zeroed credit (101), and assert that each side has a single entry holding 250m.